Searching the supplier receipt (RM) document list gets slow when a query matches many documents. Every loaded document is checked against every search hit, so the cost grows with both counts. Filtering should scale with the number of documents while returning exactly the same matches, in the same order.

Today, when SearchQuery is not blank, the view model asks _documentService.GetPaginatedOfTypeAndSeriesAsync for RM documents, passing page 1 and int.MaxValue as the page size. So the result can hold every matching document. It then keeps each loaded doc only if found.Any(f => f.Id == d.Id) is true. That is a linear scan of the hits for every loaded document, which is quadratic in practice. The fix is to project the hits to their Ids once, put them in a HashSet, and use Contains for the filter. I prefer this to a Join or Intersect because it leaves the surrounding code alone: Where keeps the original sequence, and the OrderByDescending on Number still runs afterwards.

The matching set is unchanged, because only Id equality mattered before. A duplicate Id among the hits does no harm in a set. An empty result still filters everything out. The EX documents view model has the same pattern with DocumentType.EXId, so I update it the same way. A test should check that searching returns exactly the documents whose Ids the service returned, still ordered by Number descending.